A few local variables in the DocuSign token helper carry vague names. The GetToken parameter list is called parms, and the message that UserReadableErrorMessage builds is called temp. These names make the code harder to read. I want them to say what they hold. This is part of a wider naming cleanup across the vault app. Nothing users see should change: the same parameters go to GetToken, and the same error texts come back for the same inputs.

The token call builds a list of key/value pairs. It holds userId and the isDemo flag, which is taken from the current configuration's DocuSign_Use_Demo_Environment setting as a string. The list is named parms and is passed to MFAzureBridge.CallAzureFunction with "GetToken". UserReadableErrorMessage copies the incoming message into temp. It then runs a chain of case-sensitive Contains checks and overwrites temp with a friendlier text on the first match. Neither name tells a reader what the variable is for. I plan to rename them to parameters and readableMessage, which matches the more descriptive names going into the signer, envelope and placeholder code in the same cleanup.

This is a rename only, so I will not touch the order of the else-if chain or any string literal. The order matters: text that contains both consent_required and user_not_found must still give the login message. The invalid_request case still needs GetToken in the text too. Unmatched text is returned as it came in, and a null message still throws at the first Contains, as the existing comment says. Both variables are local, so nothing outside the method depends on their names, and no callers need to change.

A test should check this mapping. Each of the four triggers maps to its exact text. consent_required wins over user_not_found when both appear. invalid_request without GetToken falls through unchanged, and unmatched text comes back as it went in. For the token call, I would check that exactly the userId and isDemo keys are sent, in that order.